When a plug's broadcasts arrive while the cloud will not describe it, for example because it currently sits in another account, auto-creation fails and apparently never recovers. Once the plug is back in the user's account, the next broadcast should create it.

Today GetProductInfo casts the cloud result to a list of dictionaries and indexes [0]. An unknown product or an empty answer therefore throws instead of yielding nothing. UpdateProductInfos and UpdateDeviceInfos just await their task. When that task faults or yields null, the entry in productInfosTasks or deviceInfosTasks probably stays in place. Later lookups for the same key then reuse the failed task and never ask the cloud again, so a device that was briefly unavailable is stuck.

I will make the product lookup return null through an as-cast and FirstOrDefault. Both updaters will swallow the exception, since the caller awaiting the task already sees it, and on null they will drop the pending entry under its lock. Caching the null would be simpler but would block retries for good. In the TCP test I will set the plug's owner to another account, enable AutoCreateDevices, wait 4500 ms and assert GetDeviceById(Plug) is null. I then restore the owner in a finally block and expect the plug to come online. A sync test with a product the cloud does not know should build the device from its own schema.